The layout-saving helpers for the banded grid view and the vertical grid both copy the same memory-stream-to-text-file sequence. Any fix to how a saved layout is captured or written has to be made in every copy. I want that sequence to live in one place so each save helper stays a one-liner and all of them behave the same.

Right now SaveBandGridView and SaveVGrid each open a MemoryStream and call the control's SaveLayoutToStream on it. They then decode the bytes with Encoding.UTF8 and pass the text to the existing Save(string, string) overload, which writes it with File.WriteAllText. The only difference between the two is which object's SaveLayoutToStream gets called. That makes it a natural fit for a private static Save overload that takes the file name and an Action<Stream>. The overload owns the stream's lifetime and the UTF-8 conversion, and each caller passes its method group, such as aView.SaveLayoutToStream.

I considered a common interface for "things that save a layout to a stream", but BandedGridView and VGridControl come from a third-party library and probably share no such base I can rely on. A delegate avoids that problem. One thing to check is that method-group conversion isn't ambiguous. If SaveLayoutToStream has overloads, for example one with extra options, the compiler still needs to pick the single-Stream one. Behaviour should not change. A round-trip test that saves each control's layout and reloads it through the matching Load helper would pin down that the written text is unchanged.